Many callers of shared helpers such as ProductionSchematic.FindClosestProcessor and Tutorial.SetBarkGraphicState leave trailing arguments out and rely on the method's default values. Which machine gets picked, or which bark graphic state gets set, is therefore decided by a default that the call site never shows. We want every call in the production schematic panel to pass every argument explicitly, so the code still builds and behaves exactly as it does today once those parameters stop being optional.

The production schematic panel calls FindClosestProcessor with only a position and an ingredient in three places. The first is when an entry's Machine is Entity.Null and NotLinked is false, so the entry gets auto-assigned. The second is when a NotLinked entry is switched back to linked. The third is GetMachine, which uses a default Translation. When the panel closes, it resumes GameTimeSystem and calls SetBarkGraphicState("TB_03.7") with just the id. The same pattern of omitted trailing arguments appears across the codebase: CalculateTotalAppeal, assignWorkerPanel.Show, NPC.CreateTask, ToggleList and GetEffects. So I'm treating this as one sweep that makes every argument explicit, rather than a local fix.

The main risk is changing behaviour by accident. The value I pass must match what the default currently is. For FindClosestProcessor I'll pass Entity.Null, and for SetBarkGraphicState I'll pass 0. Those are probably the existing defaults, but I still need to check both declarations before relying on that. The meaning of FindClosestProcessor's third entity parameter is unclear to me; Entity.Null presumably means "no constraint". I could add two-argument overloads instead, but that would keep the implicit path alive and defeat the point of the sweep. The other callers listed above need the same treatment, or the build will break once the defaults go. A test should check two things. First, the auto-assigned machine for an unlinked entry should be the same as before. Second, closing the panel should still set the TB_03.7 bark graphic to state 0.